Several small faults in the SQL helper class hurt real data. When a MAX query fails, for example on a wrong table name, the next-number helpers behave as if the table were empty and hand out 1, and nothing tells the caller why. Failed queries from `Dtable` and `Dset` leave `ErrMes` empty. A weight typed as "12,340" is read as a decimal instead of twelve thousand. Unicode text such as Thai or "Café" is sent as non-Unicode. A one-parameter command leaves the connection open if it fails. Each of these should behave correctly.

Today `Dtable` and `Dset` swallow every exception and return null, and the reason is lost. `ErrMes` is not cleared first, so after a failure a caller cannot read what went wrong, and after a success it may still hold an older message. The MAX-based helpers make this worse. The two `GetMax`-style methods and the `AutoRunID`-style method treat `dt == null` the same as an empty result or a DBNull maximum, so a broken query yields 1, or `formattext + "1"`. That is a plausible but wrong next number, and it could collide with existing rows.

My fix is to clear `ErrMes` at the start of `Dtable` and `Dset` and set it to `ex.Message` in their catch. Then, in the three helpers, I split the null check from the empty check. On null I throw a new exception that carries `ErrMes`, so control goes to each method's existing catch. That catch probably records the message and returns 0 or null. I still need to confirm it does this in every method, because the tests expect 0 from `GetMax` with "tblMissing" in `ErrMes`. I prefer throwing into the existing catch over adding a separate return path, so there is one failure exit per method. The genuinely empty cases, with no rows, DBNull or an empty string, still start numbering at 1.

In `CreateParametor`, the numeric branch replaces ',' with '.' before `Convert.ToDouble` with `CultureInfo.InvariantCulture`. That turns "12,340" into 12.34, so the Int32 value becomes 12 instead of 12340. Under the invariant culture a comma already parses as a group separator, so dropping the `Replace` is enough, and "12,340" parses as 12340. The catch is that someone typing a comma as a decimal mark now gets a scaled-up number rather than a fraction. I accept that, because decimal points are expected here. The same `Replace` sits in another file's copy of this code, and I am removing it there too.

The DbType-to-SqlDbType mapping falls through to `VarChar` for `DbType.String`. That probably explains why non-ASCII text can come back damaged, depending on the column's collation. I am mapping String to NVarChar, and while I am there, Date to Date, Guid to UniqueIdentifier and Binary to VarBinary, instead of letting them become VarChar. The method that runs a command with one parameter calls `cnn.Close()` only on success. I am moving the close into a `finally` so a failing command does not leave the connection open. The catch still rethrows with the message.

The `Dtable` methods in the other helper classes also get the clear-then-set `ErrMes` treatment, so the helpers stay consistent. The tests should pin down several things. A Unicode customer name like "ร้านใหม่ Café" should round-trip through an edit, and "12,340" as Int32 should give 12340. `GetMax` on a missing table should return 0 with the table name in `ErrMes`, and `Dtable` on a bad column should still return null.